The back-end test suite has the same small helpers written several times over. The transaction tests define a `Maint` class that the compare and maintenance tests borrow. The change-tracking tests keep their own private dictionary builder, named-person creator and edit helper. Tests should share one set of tree-building helpers, so each test reads as its scenario rather than provider plumbing.

Separately, the MediaFile comparison in the compare tests is flaky. Its two rows can get different timestamps when they are written a second apart, so the expected single FileName difference is not reliable.

Today `TreeAndChangedCopy` adds Ada through `Maint.AddPerson`. It renames her in the copy by loading fact 1 from `GetFactProvider()`, setting `Text`, saving and committing. It then adds Babbage. The MediaFile check uses `Maint.Sql` to insert only ID and FileName in each database. `Maint` lives in the transaction test file. `ChangeTrackingTests` has near-copies of it under other names (`D`, `Named`, `Change`). I want one shared static helper class, imported with `using static`, that offers `Person`, `Rename`, `Delete`, `Sql` and `D`. Then `Maint` and the private copies can go, and every caller becomes a short call.

The rename in the copy currently addresses fact ID 1 directly. The change-tracking test renames by person id. So the shared `Rename` probably takes the person id and finds that person's name fact. In this fresh tree the first person and the first fact both start at 1, so passing 1 should still hit Ada's name. I need to confirm how `Rename` resolves the id before relying on that. The expected report prefix "3 Person  2 |" must still hold afterwards.

For the flaky part, the comparison is meant to show exactly one difference: FileName, "a/photo.jpg" against "b/photo.jpg". CreateDate and UpdateDate are probably stamped automatically on insert. If the two inserts cross a second boundary, those columns differ too and the expected single line breaks. I could add the date columns to the ignore list. But that widens what the test excludes and changes the ignore arguments being exercised. Writing fixed values of 1 into both rows is simpler, and a short comment explains why. The test should keep asserting that the `media` and `uid` ignore sets still suppress the difference, and that the report names only FileName.